WolfServer currently only publishes the server's Mods folder and serves it to launchers over HTTP. Nobody watches the dedicated game server itself. Its process, log and players go unmonitored, and there are no automatic restarts, backups or notifications. WolfServer should look after the dedicated server for the whole time it runs, and shut that supervision down cleanly on exit.

Right now the entry point parses the config, starts the HTTP listener and logs that it is serving on the port. It then blocks on Console.ReadLine and stops the HTTP listener when Enter is pressed. The only existing hooks for the dedicated server are the values it already holds: root, home, config and log. I will put all the supervision logic in its own class, DedicatedHost. That class drives the process controller, the telnet player poll, the notifier and the scheduler. Program then only needs to construct it with those four values, call Start after the HTTP log line and call Stop before http.Stop. That keeps Main small.

There are edge cases. A server that is already running has to be adopted, not launched twice. The telnet poll should run only when TelnetEnabled is set. A missing notify.json should just log that notifications are off. Stop must end the poll thread before the HTTP server goes down. The doc comment also needs updating. A test should pin down that Enter stops supervision, and that an externally started server is detected instead of duplicated.